The library code for the project's own models and for project files loaded as libraries does not build against the current project and model types. Several calls expect members those types do not offer, and one object-info type name clashes with another type of the same name. Until this is fixed, a project's models do not show up in its library listing and library files cannot be opened. I want both kinds of library built again on the project's service container, with each model listed by the name, description, icon, ID and version its definition reports.

Right now `LoadLibraryCoreAsync` and the `ProjectLibrary` constructor both ask the project for `GetLibraryContext()`. That method belongs to the library base, which hands back the context it was given. It is not a method of `ProjectInfo`. What the project offers is its services container. The base constructor and the `SerializableLibrary` constructor both want a `ServiceContainer`, so I pass `project.GetServices()` in both places. That should be the container they expect, but I still need to confirm its return type.

In `GetObjectInfos`, the bare name `ObjectInfo` is a problem. `ProjectLibrary` lives outside the `Recording` namespace, so that name probably resolves to some other type, or it is ambiguous. I qualify it as `Recording.ObjectInfo`, because that is the type `ProjectLibraryBase.GetObjectInfos` returns. Renaming one of the two types would touch much more code, so qualifying is the smaller fix. The reads on the model are also wrong. `ModelSession` has no `Icon` or `IconData`. Those belong to the object definition, and `SerializableLibrary.Icon` already reads the icon from there. So I take icon and icon data from `GetObjectDefinition()`.

The ID and version getters on the definition also need fixing. The unique ID comes from `GetModelId()`, and the version from the definition's counter, which is exposed as `GetNestingDepth()`. That name is unclear for a version. Before relying on it, I have to check that it is the value that goes up when a model is edited. `LibraryObject` prefers this value and falls back to the stored `info.GetIncrementalVersion()` only when the object cannot be resolved. If the counter does not go up on edits, a changed definition would look unchanged.

The ID must be the same everywhere it is used. `ResolveToObject` matches on `GetModelId()`, and the base keys its `LibraryObject` cache on `info.GetUniqueId()`. If listing and resolving read different IDs, every lookup would miss and return null, which is the "no model has this ID" case. A test should build a project with two models. It should check that `Objects` lists both in session order, with the same name, description, icon, ID and version the definitions report. It should check that `ResolveToObject` returns the right definition for each listed ID, and null for an unknown ID. It should also check that a model whose icon lives only as icon data still gets an icon from `ObjectInfo.GetIcon`. Other callers of the old getters elsewhere still need a look.